The battle tests cover the board, the decks and recovery from dust, but nothing checks the leader skills. This covers the ones that run when a game starts and the ones that run when a card is made. We want tests that pin down which side each skill works on: the user's leader and friend for the user, the stage's skills for the enemy. They should also pin down that each skill acts only as its own type, what it changes, and that the header shows the resulting life, max life and mana. These rules are easy to break without noticing.

The test class builds the battle scene through `Board()`. That sets up the masters, the prefabs, a 7 x 3 board and both sides, and returns a plain `BattleMainScene` with `enabled` off. The leader skill code is protected, and so are the fields it reads. That includes `ExecLeaderSkillGameStartALL`, `ExecLeaderSkillCardObjCreateAll`, `m_numStateLife`, `m_numStateMaxLife`, `m_numStateMana`, `m_useDeckID`, `m_friendCard` and `m_stageRecord`. A test can't reach any of them on the plain scene. So I need a subclass inside the test class that opens them up, and `Board()` must be able to add that subclass as the component.

The simplest way is to make `Board` generic over `T : BattleMainScene`, add `T` to the GameObject, and keep `Board()` as a wrapper that returns `Board<BattleMainScene>()`. Existing tests then don't change. The other option is reflection on the protected members. That is brittle and hides what the tests touch, so a nested `LeaderScene` subclass reads better.

`LeaderScene` needs a few helpers. One wires the three header number arrays to the scene's ImageNumber objects. Another sets the user's deck 1, led by a user card holding a given skill, plus an optional friend card and the stage's two skill ids. A `Started` helper resets both PlayerStates to 1000 life and pushes the values into the header. It sets the enemy's `m_recoverDeck` to -1, since that stage allows no refill, and then runs the start skills. It asserts the header matches the state and returns a compact string per side. A `Created` helper makes a level-1 user card from the master's parameters, puts it on a CardIcon, runs the creation skills for a player, and returns hp, atk, mp and int. Outside the subclass, `Leaders()` registers user 1 past the tutorial, and a static `Leader(...)` adds master leader skill records with ids in the 950s and 960s. Those ids stay clear of the master data.

For the start skills, the cases I want pinned are these. A skill of a card's type doesn't act at the start, and neither does an unknown id, a missing friend or an empty slot. Mana up and a friend's mana skill go to the user. A stage direct attack takes 10% of the user's max life. Base HP up refills to the new max before the attack lands. Recover deck up cuts the user's cost by 20% but leaves the enemy's -1 alone. Two drop ups compound, which gives 10, 15, then 23. A friend's defence skill belongs to the user. The master skill ids 1, 2 and 3 are probably Dragon Pride, Stone Wall and Mana Spring from `WriteMasters`; I should confirm that.

For card creation, the cases are these. The aura bonus applies first and the enemy-tribe bonus stacks on the raised atk. An identity skill with param 0 means only the card holding it, so the friend's card by its own id and not another Stone Guard. The card group skill lands on the enemy's card only for its own side. The enemy-aura skill hits the other side only. An identity skill naming a card id raises every copy. The stage's card-type skill raises the enemy's dragons and not the user's. A tutorial state below `DECK_02` should stop all creation skills. The test sets that state on the registered user and then restores it to 255.

The tests also depend on the master card data for cards 1, 2 and 3, and on the CardIcon prefab loading under `RESOURCE_ROOT_COM`. If the expected numbers don't match, I'll have to check the rounding order in the skill code before trusting my arithmetic. No other file should need to change.